The loading-screen mediator, like several other panel mediators, wraps every event name in an explicit (string) cast when it registers or unregisters listeners on ZEventCenter. The cast does nothing except add noise: the constants are already usable as event names, and the casts make the add/remove pairs harder to scan and compare. We want these redundant casts gone from the loading panel's listener setup and teardown. Behaviour must stay identical: the same events get subscribed and released at the same points, and the panel's loading flow does not change.

In this mediator, the initial setup subscribes OnStartLoadScene to SceneMgr.SCENE_START_LOAD. OnStartLoadScene removes itself, so the patch check runs once per panel instance. OnOpen subscribes OnProgressUpdate and OnLoadOK to SceneMgr.PROGRESS_UPDATE and SceneMgr.SCENE_LOAD_OK, and OnClose removes those two. Every one of these calls wraps the constant in a (string) cast. That cast only compiles quietly and changes nothing if the constants are already strings, or if ZEventCenter has an overload that accepts them directly. I'm treating them as string constants. The cast is redundant, and it clutters the lines where matching Add and Remove calls most need to be easy to compare.

I'll drop the casts and leave everything else as it is. I'm not adding wrapper helpers or changing the ZEventCenter signatures. The goal is less noise, not a new API. One thing to get right: if SceneMgr's constants were some other type with an implicit conversion, removing the cast could route the call to a different overload. So before relying on plain removal, I need to confirm the constants' declared type and the overloads of AddEventListener and RemoveEventListener. The same clean-up goes into the other mediators using the same pattern: PanelEventID constants in the limited-time gift panel and the NETWORK_DISCONNECTED dispatch in the whirl loader. That panel also carries redundant LimitState and float casts that can go too.

No runtime behaviour should change. Each add still pairs with the same remove, and the self-removal inside OnStartLoadScene stays in place. A useful check is a test that opens the loading panel, fires PROGRESS_UPDATE and SCENE_LOAD_OK, closes it, and fires them again. It should confirm the handlers run only while the panel is open, and that SCENE_START_LOAD triggers OnStartLoadScene exactly once per instance.